When the copy wizard is abandoned (a lock conflict, no wizard pages, or the user cancelling), the working copy opened for the copy has to be released on the server. Today this cleanup does not check whether a working copy is actually open. It should close the target's working copy only when one exists, meaning a target is present and its WorkingCopyId is non-zero. The copy factory also has to follow the renamed copy types, where "copy of local" is now "copy from entity". The copy wizard window should open as resizable. The goal is for copies to build again and to clean up without spurious close calls.

The copy flow in CopyFactory can end early in three places. One is when CheckForLockConflicts reports a conflict. Another is when the page list comes back null. The third is after a cancelled wizard. Each of these calls copyContext.RemoveFullSourceEntity() and then returns null. That call hands the cleanup to the context and does not check whether anything was opened. A WorkingCopyId of 0 means there is no working copy, and the target entity may not be set at all when we abort early. So closing blindly is either wasteful or wrong.

I want the cleanup to live in the factory. The factory already has ViewModel.ApiClient, and the release is really a Close on copyContext.TargetEntity. A small private generic method, constrained like CheckForLockConflicts to class, IDomainObject, new(), can check for a null TargetEntity and for WorkingCopyId != 0 before calling ApiClient.Close. Keeping the context as a plain data holder seems better than giving it an API dependency. The context probably does not carry a client, though I still need to confirm that. All three exit points call the helper, so the behaviour is the same whichever way the wizard ends. The comments call this the "source copy", but the entity that gets closed is the target's working copy. My doc comment should say that plainly.

Several other shared renames reach this file. CustomCopyType.CopyOfLocal is now CopyFromEntity. I need to update the lock-conflict short-circuit, where SaveAs, SaveAsCustomerSpecific and CopyFromEntity return false without checking locks. I also need to update the branch that sets the CustomerId foreign key from an IHasCustomer FromEntity when the source customer id is -1. The comment in CheckForLockConflicts has to follow the rename. The wizard settings call now passes isResizable: true where it used to pass saveSettingsOnPageChanged: true. I should check whether anything relied on settings being saved on each page change. Elsewhere, the customer-specific copy type becomes RecipeCopyCustomerSpecificClusterToNewGeneral, and a few places need explicit IHasCustomer, IHasSite or IHasStatus casts. Those belong to the same cleanup.

Tests should cover four things. First, a lock conflict with an open working copy calls Close exactly once and returns null. Second, WorkingCopyId 0 or a null TargetEntity leads to no Close call. Third, a null page list and a cancelled wizard take the same cleanup path. Fourth, CopyFromEntity still skips the lock check and still applies the customer foreign key when the source customer is -1.